Each UI test class in the test project carries its own copy of the same machinery. There is an STA thread with a join timeout, error capture and rethrow, a WinForms timer that watches open forms and answers modal dialogs, a recursive control walker, and a menu-item lookup. In the Part menu tests the batch-view test starts its own thread with a bare join timeout and no message. The copies have already begun to drift. I want these tests to share one implementation, so that a fix to dialog handling or hang detection reaches every test and a failure reports clearly what hung.

Today `PartMenuTests.Run` builds its own thread. It sets the apartment to STA, marks the thread as background so a dialog left open cannot keep the run alive, and joins with a 120000 ms limit, asserting "the program hung". It catches any exception into a local and asserts it is null. That loses the stack and shows only "expected null". Inside the thread, a 50 ms WinForms timer scans `Application.OpenForms` for modal forms it has not handled yet, records their titles and answers them from a queue. The answer is either a path typed into the active control and accepted, or a `DialogResult`. `Click` digs through `MainMenuStrip` by hand. The batch-view test spins up a second, cruder thread with a 60000 ms join and no failure message.

The cause is plain duplication. `ProgramMenuTests` has nearly the same `Run`, its own `All` and `Menu`, and its own timer loop. `SchematicMenuTests` keeps yet another timer plus a reflected `msgbox_text` field. `TesterJobsTests` reaches for `Dialogs.All`. Each copy differs a little. `ProgramMenuTests` also checks `Visible`, and Schematic scans every visible form. So I am putting the shared pieces in a `Tests.Shared` static class that these files use through `using static`. It provides `RunSta(action, seconds, message)`, `AnswerForms(handler)` returning the timer, `All`, `Menu` and `IsMessageBox`.

I considered a base test class, but xUnit classes here already use nested helpers like the Schematic `Dialogs`, and static imports keep call sites short: `Menu(form, "Part", item)`, `All(form)`. `RunSta` takes seconds because every caller thinks in seconds, so 120 here and 60 for the batch view. It will carry the background-thread behaviour that `Run` has today, plus a rethrow. The rethrow should keep the original stack, which is probably why `System.Runtime.ExceptionServices` can drop out of the callers.

`AnswerForms` takes a predicate-style handler that returns whether the form was dealt with. The `handled` set goes into the shared helper, so only forms the handler claims are marked. The Schematic winding dialog is shown again until its names are valid, so it must stay answerable, and a `false` return leaves the form open to later ticks. In Part menu tests I return `false` for non-modal forms and `true` after answering. The ordering matters: `GlobalVariableService.Initialize()` still runs before the timer starts. Disposal is scoped with `using var` so the timer and `frmMain` are disposed when the lambda exits, including on exception. The old code disposed the form only after catching. Now the timer is declared first and so disposed last, after the form.

Other files must follow. `ProgramMenuTests` loses its `All` and `Menu` and uses `IsMessageBox`, so Mono's `MessageBoxForm` field lookup lives in one place. `TesterJobsTests` switches `Dialogs.All` to `All`. `SchematicMenuTests` builds its timer from `AnswerForms`. The `System.Threading` import goes away here.

For tests, the existing Part menu assertions should pass unchanged. They pin down that dialog titles are still recorded in order and answered from the queue, with path answers pressing `AcceptButton`, and that batch rows come out identical. The batch-view test now fails with "the batch view did not fill" instead of a bare false. I should also check that an exception in `body` surfaces as itself rather than as a null assertion.